When the schema migration fails at startup, for example because the database cannot be opened, the start should hear of the failure and stop rather than carry on. Otherwise the application runs against a database that never migrated. Nothing pins this down today.

The start runs the migration through DatabaseBootstrap.MigrateSchema before the rest of the application comes up. What matters is whether a failure there reaches the caller or is probably swallowed somewhere inside. If it is swallowed, the start goes on as if the schema were current, and the trouble only shows later in unrelated screens. The right behaviour is for MigrateSchema to let the exception out so the start can react. I still need to check whether it currently catches anything itself.

The test fixture already keeps the connection string hidden, so the database stays closed and the very first migration step has to fail. That gives a natural test with no extra setup. I'll put it in StartTests next to the licence checks, since both concern what stands between launch and the main window. It asserts with Assert.ThrowsAny rather than a specific exception type, because the exact exception from a closed connection depends on the provider. What it must pin down is only that the failure escapes. I'll widen the class summary to mention the migration too.